The synth subsystem's streaming setting from its UI is not applied when a run allocates resources, so the chosen mode is ignored. A streamed run whose cached samples are used up also never stops once its time has passed. Both should work.

Today AllocResources branches on StreamData, but nothing in it copies the value from mSynthUI. The UI's setting therefore has no effect, and the stream flag keeps whatever value it had before. The other parameters, such as the waveform, are already read from the UI fields at this point. So I assign StreamData from mSynthUI.StreamData right before the branch, and the UI value then decides whether the 100 ms streaming path runs. I would rather not read the UI value at every use, because the mode should stay fixed for the whole run.

In the output routine, when howManySamples <= 0, the method returns early. That return skips the end-of-run check further down. In a streamed run that has emptied its cache, this branch can be the only one taken, so the run never ends. Before returning, I check whether CurrentTime > DFController.Get().LastAvailableTime and, if so, call StopDF. The comparison is strict, which matches the intent of stopping only after the time is up. A test should start a streamed run and confirm that it stops after the last available time. A second test should confirm that a non-streamed run still follows the later check.